Loading a directive document record by its key does not work. The query's filter clause is malformed, and the key value is not bound to the parameter the query expects. It should return only the rows for the document's KEY, so screens that reload a single document show the correct data.

In LoadDataByKey, the string from CreateQuery has " AND {0}.KEY = @KEY" appended as a literal. Nothing ever fills the {0} placeholder, so the SQL text still contains "{0}" and cannot run. Separately, the parameter is added under the name "ID" while the statement refers to @KEY, so even a valid statement would have an unbound @KEY. Both faults have to be fixed together, or the method still fails.

I'll format the clause with base.TableName, which is probably the same alias CreateQuery uses. I should check that before relying on it. I'll rename the parameter to "KEY", keeping DbType.Guid and this.KEY. The code that clears the old DataTable rows stays as it is. A test should load a document by a known KEY and assert that the table holds only that document's rows. It should also cover a key with no match, which should leave the table empty rather than throw.